The hex-distance code uses a local variable called `migthBeHalo`, which is misspelled and says nothing about its role. It actually holds the number of cross-steps that the diagonal moves already cover. Rename it so the distance formula reads clearly, with no change in behaviour.

There are two mirrored branches, one for when dy dominates and one for when dx dominates. Each computes half of the dominant axis rounded up, as (dy + 1) / 2 or (dx + 1) / 2. The other axis is compared against that value. If the other axis exceeds it, qty becomes the sum of both axes minus the value. The comment just above already explains the idea: that many cross-steps come for free with the diagonal moves, and only the excess adds to the count. The name `migthBeHalo` hides this, and its spelling is wrong.

I'll rename the variable to `coveredCrossSteps` in both branches so it matches the comment. It is a local declared separately in each branch, so nothing outside these blocks refers to it and no other code needs to change. The arithmetic and comparisons stay exactly the same. Any test only needs to confirm the results are unchanged, for example the commented cases dx=3, dy=4 giving 5 and dx=3, dy=1 giving 3.